The test fixture that starts Outlook with the add-in runs its own copy of the start-up sequence. It creates the application object, the custom task pane factory and the explorer itself, then calls the add-in's connection, ribbon, start-up and shutdown entry points by hand. The host already has its own start and stop, so the two can drift apart, and tests may pass against a start-up that real use never goes through. Tests should start and close Outlook the same way the host does, on a fresh profile. The profile reset should also exist in one place, not be copied across test classes.

At present `AddinSetup` does everything itself. It creates a `New Outlook.Application` and a `CTPFactory`, loads an empty mailbox with `Session.LoadFrom("")`, and adds an explorer on the Inbox. It then makes `EmailNotes.Connect` through `CreateObject` and calls `OnConnection` with `ext_cm_Startup`, then `CTPFactoryAvailable`, then `GetCustomUI` for the explorer, read and compose ribbons, and finally `OnStartupComplete`. `Dispose` mirrors this with `OnBeginShutdown`, `OnDisconnection` and a direct `_Explorer.Close()`. The host in `OutlookHost` already runs the same sequence through `StartOutlook` and closes through `StopOutlook`. Every fixture-based test therefore exercises a second, hand-written start path. Any fix to the host's ordering or wiring would not reach these tests.

My plan is to have the constructor call `StartOutlook("")` inside the existing `AnswerDialog(Of frmEvalVersion)` timer, so the start-up evaluation screen still gets its Try click. I will then take `OutlookApp` and `Connect` from the host's globals `g_objApp` and `g_objConnect`. These fields become plain `ReadOnly` fields assigned in the constructor. The fixture no longer needs its own `CTPFactory`, the `m_Custom` array, or the `Microsoft.Office.Core` and `Extensibility` imports. As I understand it, the host's start asks only for the explorer ribbon. The old fixture also asked for the read and compose inspector ribbons, so I will still request those through `RibbonXml` to keep that coverage. I need to check that this helper really calls `GetCustomUI` on the live `Connect`.

I could keep the hand-written sequence and only align it with the host, but that is exactly the duplication that goes stale. Going through the host means the fixture tests what Outlook actually runs. For closing, `Dispose` will call `StopOutlook`. That function wants a path to save the mailbox to, and the fixture has no use for the saved file. So I will pass `IO.Path.GetTempFileName()` and delete the file afterwards. `GetTempFileName` creates an empty file up front, so `StopOutlook` has to overwrite an existing file rather than fail on it. I also need to confirm that `StopOutlook` closes the explorer and disconnects the add-in, because the fixture no longer does either itself.

The profile reset deletes the `gAppName` settings, ignoring the `ArgumentException` thrown when none exist, and clears `gLicenseLoaded` and `gStartUpScreensShows` as a new process would. I am moving it into a public shared `ClearProfile`. `HostTests.StartWrapsTheExplorerWithPaneAndRibbon` has an inline copy of the same reset, so it should call `AddinSetup.ClearProfile()` instead. That way both paths start from an identical clean state. Test parallelization stays disabled, which matters because the fixture now relies on process-wide host globals.

The existing tests built on `AddinSetup` should pass unchanged, since they read the same `OutlookApp`, `Explorer` and `Connect` members. The host test should confirm that the explorer is wrapped with its pane and ribbon after a cleared profile. The fixture's start should also leave the inspector ribbons requested. After `Dispose`, a second fixture in the same run should start cleanly, which shows that `StopOutlook` left nothing behind.